Getting a stream to write a download into, or to read a partly downloaded file, fails. The write stream opens in append mode for reading only. The read stream tries to resize a file it cannot write. Both should just work: writing should pre-size the file to its expected length, and reading should leave the file as it is.

The write-stream path calls fileSystem.OpenFile with FileMode.Append but FileAccess.Read. Append mode probably needs write access, so the open likely fails at once. Even if it opened, the SetLength call that pads the file to request.File.Info.Size needs a writable stream. The access has to be FileAccess.Write. Append also positions at the end, which is fine here because the length is fixed right after.

The read-stream path opens with FileAccess.Read and FileShare.Write. When the file on disk is shorter than the expected size, as a partial download often is, it calls SetLength on a read-only stream, which probably throws. I could drop the resize entirely, but guarding it with stream.CanWrite keeps it for any implementation that hands back a writable stream, and a read path should not grow the file anyway. The test should pin two things. A new appended file gets a stream of length 6 when six bytes are expected. A three-byte file read with an expected size of 6 stays at length 3.